The mail panel cannot be driven in the headless player. It is built as a bare panel, so its two tabs and their labels are missing, and so is the open-mail view with its title, sender, time, content, gifts and get/delete button. A scripted player needs all of these to open a mail, take its gifts, delete it, take all and delete all, and check the server state afterwards.

Right now the mail panel is built with the plain Panel<MailCanvas>(uiCamera) call, the way most simple panels are. That gives the canvas and nothing else. The tabs, the txts labels and the mailOpenView children are never set up in the hierarchy, so a tap path like "MailCanvas/mailOpenView/GoIngos/goGet" or a shown label like "txtTitel" has nothing to resolve to. The shop already has its own builder that nests its parts, and mail needs the same treatment.

I'll add a Mail(uiCamera) builder and put it in the panel list where the bare Panel call is now. It creates the panel, fills two slots each for tabs and txts, and nests each txt under its tab. It nests the title, sender, time, content, accessory transform, get button and already-read image under GoIngos, then nests the button image and its name label under goGet so the "Delete" label shows. The list items, goAllGet, goAllClear and goClose probably resolve already; I still need to check that. A test should cover the whole flow. Opening a mail reads it, so its status goes to 1. Taking its gifts sets status 2 and credits gold. Deleting a mail shrinks the list. Take-all credits wood, and delete-all empties the list.